The copier list export and the DEVAL devaluation export are hard to read because their local variables carry numeric names. The copier export uses `strCmd2`, `list2` and `myList2` for the total query. The DEVAL code uses `strCmd2`/`strCmd3`/`strCmd4`, `list2`/`list3`/`list4`, and names like `strShortName3` and `num3`. Nothing in those names says which holds the stock entries, the PUA, the quantity or the total. That makes it easy to mix them up when editing the devaluation arithmetic. The names should say what each holds, and the generated files must stay exactly the same.

The copier list export builds two queries. The first fetches the copier rows for 'Societe Exemple'. The second sums Valeur_Stock for the same client. Both results go to `WriteExcelCopierList`, which writes the total three rows below the last copier row, beside the "Total COPIEUR" label. The second query and its result are called `strCmd2` and `list2`, and the parameter that receives them is `myList2`. That name reads like a second list of copiers, not a single aggregate value. The DEVAL routine is harder still. For each reference it runs three queries: the sum of 'Entree' movements since `trueMinDate`, the PUA, and the stock quantity. It then subtracts entries from quantity. With names like `list4[0]` and `list2[0]`, the reader has to go back and match indices to queries to check that the subtraction goes the right way.

The problem is naming only, so I rename and change nothing else. The total query becomes `strCmdTotal`/`listTotal`, and the parameter becomes `myListTotal`. In DEVAL the three queries become `strCmdEntries`, `strCmdPua` and `strCmdQuantity`, with matching `listEntries`, `listPua` and `listQuantity`. The file-preparation locals lose their `3` suffix: `strShortName`, `num`, `strModelFile`, `DocName`, `strPath`. They then match the copier export, which already uses those plain names. `strFileName` in DEVAL already has no suffix, so the set becomes consistent. I could instead pull the three per-reference queries into a helper, or merge the PUA and Quantite lookups into one SELECT on t_produits. Either would change the query count and the connection handling, and I want a change a reviewer can confirm at a glance causes no change in behavior. Those ideas can come later.

The main risk is a name clash. Dropping the `3` suffix inside the DEVAL method only compiles if no other local in that method, or in an enclosing scope, already uses `num`, `strPath`, `DocName`, `strModelFile` or `strShortName`. The suffixes may have been added to avoid such a clash, so I still need to check the whole method body. The compiler will catch a duplicate declaration, but I also need to be sure no field with the same name is silently shadowed where the code meant the field. The same goes for the new `listEntries`/`listPua`/`listQuantity` names inside the foreach loop.

`WriteExcelCopierList` is public, so renaming `myList2` to `myListTotal` only matters to a caller that passes it as a named argument. Positional calls are unaffected. I should search the project for other callers, probably none beyond the one here, to confirm nothing names the argument. The SQL text, the apostrophe doubling on `refer`, the `Persistant2.Add` counter call, the null and count checks, and the `totValue` formula all keep their exact logic. Each occurrence just has its identifier swapped. I need to be careful that every `list2` becomes `listEntries`, every `list4` becomes `listQuantity`, and every `list3` becomes `listPua`, including in the `Count == 1` guards and the `listPua[0].ToString()` write. Swapping two of them would quietly change the output.

The comments around these blocks describe behavior, not names. They include the counter being taken before the query, the aggregate returning one row, and the 10-minus-4 example. They stay accurate and need no edits.

For verification, a test, or a manual comparison if no harness exists, should run both exports against a fixed database before and after. It should confirm the workbooks match cell for cell: the copier total in column 6 at `line + 3`, and in DEVAL the reference, the `totValue` and the PUA in their three columns. It should also confirm the DEVAL counter still advances by exactly one per family, and that the file names keep the "DEVAL" prefix with the five-digit number.